The dynamic scheme section's layout code borrows unrelated constants just because their values happen to match a pixel offset. Examples are a scheme header height used as a Y coordinate and label height, the bet-record panel's expanded height used as a checkbox X position, an issue-box X used as a button Y, a prefix-box X used as a label height, and a numbers-label width used as a list column width. Changing any of those constants for its real purpose would silently shift this section's controls. The section should look exactly as it does now, but its positions should no longer depend on those unrelated settings.

The method that builds the dynamic scheme area mostly positions controls with plain numbers: 510, 567, 86, 112, 114, 614, 10, 144, and so on. Mixed in are several class constants that have nothing to do with where these controls sit. SmartMonitorSchemeHeaderHeight supplies the Y of schemeDock, schemeMapDock, DynamicAiRankBtn and feedbackTitle. It also supplies the height of the two caption labels and the two NumericUpDown boxes. StatsSmartNumberBottomGap supplies the Y of DynamicSchemePoolLabel inside its dock and, with 28 added, the Y of DynamicStatusLabel. StatsBetRecordPanelExpandedHeight is the X of DynamicListSchemeStickBox. StatsIssueBoxX is the Y of BetRecordToggleBtn. StatsPrefixBoxX is the height of DynamicReviewDetailLabel. StatsFuncNumbersLabelWidth is the width of the "名次" column in BetRecordListView. A local const schemeDockW = 240 exists only to place schemeMapDock.

These are coincidental reuses of constants, not shared layout values. If someone changes the bet-record expanded height or the issue box X for their own purposes, the list-stick checkbox or the toggle button jumps somewhere unexpected, and nothing points back to this method. The same pattern appears elsewhere in the class. One colour uses StatsNumberIssueBoxX as its green component. The scroll content padding borrows StatsLinkedStreakColWidth and should be a plain 12. So I'll clean those up in the same pass.

I'll replace each borrowed constant with the number it currently evaluates to. From the surrounding geometry I expect SmartMonitorSchemeHeaderHeight to be 22, StatsSmartNumberBottomGap 24, StatsBetRecordPanelExpandedHeight 262, StatsIssueBoxX 104, StatsPrefixBoxX 32 and StatsFuncNumbersLabelWidth 36. The status label Y then becomes 52. schemeDockW collapses to 240 inline. That matches the neighbouring code, which is already written with literal coordinates. I considered introducing new, properly named layout constants instead. But only this one method uses most of these values. A dozen new single-use names would make this block inconsistent with the rest of it while adding little. The goal here is to break false coupling, not to redesign the layout scheme.

The main risk is getting a value wrong, which would quietly move a control. Before editing I need to check the declared value of every one of these constants rather than trust my inference. The arithmetic case, StatsSmartNumberBottomGap + 28, needs the sum computed correctly. The colour's green channel must keep the same value, or the key-status warning changes hue. I should also check whether any of these constants are computed or conditional rather than fixed. If one were, the literal would change behaviour, and that case would need a different approach. The constants themselves stay in place, because their real users elsewhere in the class still need them. I'll search for remaining references to confirm nothing becomes unused by accident. If something does, I'll leave it alone for now.

Nothing else should need to move. Sizes, fonts, colours and event wiring in this block stay as they are. Only the source of a few numbers changes. The AutoScrollMinSize width of 934 and the logic that computes contentHeight stay untouched.

As for verification, a meaningful check builds the section and asserts the Location and Size of the affected controls against their current values. Those controls are the two docks, DynamicSchemePoolLabel, DynamicAiRankBtn, DynamicStatusLabel, feedbackTitle, DynamicListSchemeStickBox, BetRecordToggleBtn, DynamicReviewDetailLabel, the caption labels and numeric boxes, and the "名次" column width. The check should also confirm that the scroll content height equals the measured content plus 12. Ideally the test would also show that changing one of the formerly borrowed constants no longer moves any of these controls.